The main menu that our scene builder produces looks complete but mostly does nothing when used. Quit yes/no, apply resolution, accept or restore resolution, and load yes/no only switch panels or do nothing at all. Choosing an entry in the resolution list is never recorded. Opening the load menu never fills the save list, and clicking a save does not ask to load it. Tests have to send the menu's messages by hand. Every menu path should work with real clicks.

Separately, the game has only PC and XBOX input presets. A "TOUCH" preset is needed so the game can be played on a touch screen, with an on-screen Action button and a virtual joystick for walking.

Right now the menu builder creates the panels and the up/down links, but most buttons carry no click receiver. Several comments say things like "send mainMenu quitYes / quitNo" or "send mainMenu generateSaveStateButtons". They describe what a person has to do by hand, not what the button does. The resolution popup gets its items and its initial selection, but nothing updates `_gameSettings.currentResolutonID` when the player picks another entry. So `btn_applyRes` would have nothing new to apply even if it sent `setResolution`. The save list's first button has labels but no click behaviour. The menu tests work around all of this by sending messages directly to `mainMenu` or to the UI root, so they never prove that the scene itself works.

I'll give Build a way to attach a `UIButtonMessage` that targets the `mainMenu` object with a function name. Then I'll pass that target, kept in a local `m`, to each of these buttons. `btn_loadGame` is the subtle case. It already switches to panel 7 through SetMenu, and `generateSaveStateButtons` then switches to 8 when there are no saves. The message has to run after the existing click receiver, otherwise the menu ends up on 7 instead of 8. Adding it as a separate component is meant to give that order, and I'll note it in a comment. For the popup, a small component on the list object will receive the list's `functionName` and write the chosen index into the settings. A component on the save button will ask for the save named on its `bL` label. Because the menu copies that first button for the other saves, the copies should carry it too. That way I don't need a per-save message with an argument, which `UIButtonMessage` can't express.

For touch, I'll add a third preset named "TOUCH", loaded through LoadDefaultPreset by that name. The current top comment only mentions the PC/XBOX switch by InputType, so I'll extend it. Action becomes a touch-region button at the bottom right, using `touch_action` and `touch_action_active` textures from `fInput_gui`. moveX and moveY come from one `fI_VirtualJoystick` covering a region at the bottom left, with a dead zone of 0 and no flip. The joystick component has to sit on the InputManager's own GameObject and not on a child, because InputManager rebuilds its children and would lose it.

The tests define their own `Button` helper, which also fills in a key code, mouse button and pad button. I need the same thing for the touch button, so I'll make a public `Scenes.Button` that only sets the type and frequency. Key, Pad and Mouse will build on it, and the tests will set their specific bindings themselves. A `Stick` helper keeps the two joystick axes consistent with each other.

Edge cases: Backspace and escape still go through the existing SetMenu ids, so they stay as they are. The resolution list is filled only when `HM_settings.instance` exists, so the receiver must cope with an empty list. Because the menu copies the save button, the new component has to be on the template and not added later.

Tests should drive everything through clicks. Clicking quit then No must hide the quit panel without quitting, and Yes must quit. Choosing "1600x900" in the list and applying must change the screen width, show menu 6 and start the countdown. After that the test should check accept versus timeout. Clicking load with no saves must land on 8. Clicking a save must ask to load it. For touch, loading TOUCH and touching the bottom right must give Action 1 and create its gui object. Dragging up from the joystick centre must drive moveY to 1 and move the player forward in z.